The text substitution code has two overlapping interfaces for the same concept, ITextSubstitution and ITextSubstituter. Token substitutions implement both, and constructors and the collection accept only the former. Callers should be able to work with a single substitution interface throughout, and the duplication should go away.

Right now FileTextSubstituter takes an ITextSubstitution array and passes it to the ReaderWriterTextSubstituter base constructor. That constructor passes it on to a collection typed on ITextSubstitution. ITokenTextSubstitution inherits both ITextSubstitution and ITextSubstituter, so the two contracts travel together and the split buys nothing. I am folding everything onto ITextSubstituter. The collection's CanRestore loop calls CanRestoreValues on each item, so ITextSubstituter has to expose that member, probably along with whatever else ITextSubstitution declared. I still need to check that before retyping anything.

This constructor only changes its parameter type, because it just forwards the array to the base. The base constructor, the collection's Add, Insert, Remove, IndexOf, Contains and ToArray, and ITokenTextSubstitution's inheritance list all have to move together, or the build breaks. Any other implementers or callers that name ITextSubstitution also need updating. A test should build a FileTextSubstituter from token substitutions typed as ITextSubstituter and confirm that substitution and restore still round-trip.